Passport sign-in failures are not reported as failures. When the passport server answers but refuses (wrong password, wrong SMS code, sending codes too often, an expired cookie), the request still counts as a success. Callers then treat the reply as a good login or renewal instead of showing the server's message. A refusal should come back as its own result, distinct from both success and a network error, with the server's code and message kept so the message can reach the callback. Refused sign-ins must leave the user signed out, and an expired auth cookie must end the session.

Today the passport request classes (support area codes, phone-number check, SMS code sending, SMS login, password login, cookie renewal, logout) return whatever their base Request() returns. Some derive from ProtoRequest<T> and some from ProtocolRequest<T>. As far as I can tell, 0 from the base only means the exchange worked and the reply parsed. The passport protocol reports success in the reply body: the code field is "A00000", and anything else is a refusal with a msg. Nothing here looks at that field, so a "P00117 wrong password" reply looks the same as a good login.

I want one base class for all of these: a generic PassportRequest<T> over ProtoRequest<T>. It overrides Request() to return 1 when the base returned 0 but the reply's code is not "A00000". Other non-zero results, such as a network failure, pass through unchanged. The parsed m_data stays in place so callers can read code and msg. I read code by reflection, using the public field named "code" on T, rather than adding an interface to every reply type. That keeps the check in one spot, but every T must expose a public field called exactly "code"; otherwise GetField returns null and the call throws. I should check each reply type, including SupportAreaCode and ResponsePhoneNumUsedOrNotProto. A null code fails Equals and counts as a refusal, which is the cautious reading.

Four classes move from ProtocolRequest<T> to the ProtoRequest<T>-based class. I still need to confirm the two bases build, send and parse these replies the same way, so that the SMS and login requests keep working on success. The callers elsewhere also need updates. Login paths should map 1 to a failed callback carrying msg as the param and must not store the session. A refused authcookie renewal should clear the login state and cookie. A refused user-info refresh should report 1 but keep the session. Logout returning 1 on a refusal should probably not block local sign-out; that needs a look.

Tests should pin down several cases. Password, SMS-send and SMS-login refusals each reach the callback as code 1 with the server's msg, and the user stays signed out. An unreachable server gives a network error (-2), not 1. A busy info refresh keeps the user signed in, while a refused cookie renewal signs them out and empties the auth cookie. The captcha-plus-password path should still succeed end to end.